The Outlook and Word automation code in the e-invoice assistant is hard to read and maintain. Every COM reference is held as a plain `object` and then cast to `dynamic` again on each property or method call. Some methods also keep a second `dynamic` alias (`app`, `mailItem`, `draft`, `acct`) of the same object. Fully qualified names such as `System.Threading.Thread` appear inline as well. I want this late-bound code to read cleanly and consistently, without changing behaviour. Listing signatures and accounts, building the draft mail and inserting the signature must all keep working exactly as they do now.

Right now the helpers that talk to Word and Outlook declare their COM handles as `object`: `word`, `options`, `signatures`, `outlook`, `namespaceObject`, `accounts`, `entry`, `account` and `mail`. Every use casts them back, as in `((dynamic)signatures).Item(i)` or `((dynamic)word).Quit(false)`. In a few places a second local exists only to avoid those casts: `dynamic app = word`, `dynamic mailItem = mail`, `dynamic draft = mail`, `dynamic acct = account`. The private helpers `InsertTextAndSelectedSignature`, `InsertSignatureFile`, `AccountMatches` and `SetRepresentedSender` take `object` and cast inside. The result is noisy, and there are two names for one COM object, which makes it easy to release or set the wrong one.

Everything here is late-bound already. Nothing is statically typed against Office, and the Word instance comes from `Type.GetTypeFromProgID("Word.Application")`. So the casts carry no information. Declaring the variables and parameters as `dynamic` states what the code really does, and it lets the aliases go. The other option the code hints at is referencing the Office interop assemblies and typing everything. I'm not doing that, because it would tie the add-in to installed Office versions and change how binding works. It goes well beyond a readability cleanup.

There are some things to check. `Release(...)` now receives `dynamic` arguments, so the call is bound at runtime. When a handle is still null because creation failed, the binder uses the static type for the null argument. That should still resolve to the same `Release` overload, but I want to confirm its signature. `Convert.ToString(entry.Name, culture) ?? ""` becomes a dynamic expression assigned to `string`. That works as long as the COM property returns a string or null, which it did before too. `boundAccount` stays `object` and is passed into `AccountMatches`, which now takes `dynamic`. There, `account == null` is evaluated dynamically, which for a COM wrapper should come down to a reference check. The `if (word != null)` guards in the `finally` blocks behave the same way. The order of quit-then-release and close-then-quit in the finally blocks must not change.

I'm also shortening `System.Threading.Thread.Sleep(350)` to `Thread.Sleep(350)` and `System.Text.Encoding.Default` to `Encoding.Default`. The file then needs `using System.Threading;` and `using System.Text;`. I still need to check whether those are already at the top, and that `Thread` doesn't clash with another type name. The comment about `Encoding.Default` being the ANSI code page stays, because the behaviour does not change.

The same pattern exists elsewhere, so I'll apply it there for consistency. The CustomXML settings load/save code casts `parts` and `part` repeatedly. The range-reference code uses `var` with redundant `(string)` casts. The icon loader keeps a throwaway `locationPath` local. A validation message uses `System.InvalidOperationException` in full. None of these changes alter control flow, including the backward delete loop in `SaveConfig`.

Testing COM automation is awkward, so the main check is manual on a machine with Outlook and Word. I need to list signatures and accounts, and create a draft with a selected account in both html and text format. I also need to insert a `.txt` signature and an `.rtf` one, and confirm no Word process is left running. If `AccountMatches` or `SetRepresentedSender` can be reached from a test, a plain .NET object with `DisplayName` and `SmtpAddress` properties can cover a few cases through dynamic binding. Those cases are matching by SMTP address and by display name case-insensitively, rejecting null, and rebinding `SendUsingAccount` only when the bound account doesn't match.